The test helper that copies the first n bytes of a byte array is called AsSpanHead, but it returns a new array and has nothing to do with spans. The name misleads readers of the frame tests. It should be renamed so it describes what it does.

In the tests, the extension method AsSpanHead on byte[] allocates a new array of length n, copies the first n bytes into it with Array.Copy, and returns that copy. The "AsSpan" part suggests it returns a Span or a view over the original buffer, which it does not. In BuiltRequestFrameHasHeaderLengthAndIndices it only produces a 16-byte array that Assert.Equal compares with the expected header bytes. I am renaming it to Head, which says it takes the leading bytes without hinting at any span semantics.

I could switch it to return a real span, but Assert.Equal with an expected byte[] compares arrays cleanly, so a span would only make the assertion harder for no gain. Behaviour stays exactly the same. I need to update the helper in ByteArrayHead and its call in that test. Any other callers in the test project probably need the same edit, so I'll search for the old name.